Building a set of query-string parameters with UrlParameters takes a separate Add statement for every pair. I want to be able to write the whole set inline, in one collection-initializer expression of name/value pairs, or as a chain of Add calls. The filtering Add does today has to stay the same, so that empty names and blank values are still dropped.

UrlParameters wraps a Dictionary<string,string> named ps. Its Add(string, object) returns void and quietly returns early for an empty name, a null, or DBNull. It turns ListItem and other values into a string, trims it, and calls ps.Add only when the result is non-empty. A duplicate name still throws from the dictionary. C# allows the new UrlParameters { { "a", x } } form only when the type implements IEnumerable and has an accessible Add. So I implement the non-generic System.Collections.IEnumerable and hand GetEnumerator straight to ps.GetEnumerator(). That keeps the change small and doesn't tie the type to a public generic element type.

I also have Add return this on every path, including both early returns, so that calls can be chained. The compiler ignores an initializer Add's return value, and existing callers that use Add as a statement still compile. A test should pin several things: initializer syntax produces the same rendered URL as separate calls, null, DBNull and blank values are still skipped inside an initializer, a duplicate name still throws, and enumeration yields the stored pairs.